Reloading the advanced input-style list (加载高级样式列表) updates the grid's row count and the count label from whatever thread the reload callback runs on. That thread is probably not the grid's UI thread, so reloads can hit cross-thread errors or leave the list and count half-updated. Binding the index and refreshing the count should always happen on the grid's own UI thread, as the PC and mobile crown list tabs need too.

Today the callback I pass to ShowValueProgress.Reload takes tableLoadingLock and runs BindingDataIndex and SetDisplayDataCount directly. The old comment says the wait window lives on the grid's thread, but nothing ensures the callback body does. The reload starts from a timer-driven path and probably runs its callback off the UI thread. Yet BindingDataIndex and SetDisplayDataCount change the row count and the count label of myDGV_InputStyle. WinForms controls must only be touched on their owning thread. I could marshal inside each helper, but the binding and the count belong together, so I wrap the whole locked block in one myDGV_InputStyle.Invoke. The lambda becomes an explicit MethodInvoker. The crown list controls need the same fix, so the three tabs stay consistent.

Invoke blocks until the UI thread has finished. The SQLite query in BindingDataIndex therefore now runs on the UI thread, and the UI stays busy for that time. I accept that so the binding is correct. Errors inside the block are still only logged via MyLog. An Invoke on a disposed grid, or one whose handle is not yet created, throws outside that try, so that path needs a look. I also need to check that nothing holds tableLoadingLock while waiting on the UI thread, or the two could deadlock. A test should start a reload from a non-UI thread, confirm there is no cross-thread exception, and check that the count label matches the bound index.